Option settings such as volume and graphics mode, and the fact that this device has already signed up, are lost whenever the game restarts. Players have to set their options again, and a returning device is treated like a fresh one. These should survive a restart on the device.

At present GlobalDataManager starts m_Config as a plain new ConfigModel.Param, and m_AlreadyRegistered is a bare field. Both live only in memory, so each launch begins with default options and a false registration flag. CommonSaveData already loads from the device at construction, so the natural fix is to lean on it. I will give ConfigModel.Param its own Load, which reads JSON from PlayerPrefs and falls back to defaults when the value is missing, null or malformed, plus a Save. I will add alreadyRegistered to CommonSaveData and turn m_AlreadyRegistered into a property over it that saves on every set. Making it a property keeps existing callers unchanged.

Config could be saved on every slider change, but saving once when UI_Option is destroyed is simpler. That hook needs a guard for when the singleton is already gone. A test should change the BGM volume and the graphics mode, reset, sign in again, and check that both values are still there. It should also check that the graphics choice still reaches the server's graphicOptionLog.